The gnoise highlight in this image-sequencer transition is created with automatic aspect handling. That makes it behave differently from the transition frame it masks into. It should instead use the constructor's standard behaviour for the full control area, so the highlight lines up with the frame.

Right now the action adds a full-size control at 0, 0 with size 1f, 1f, holding a UITextureGNoise. It is built with additive blending, the Highlight texture, all the noise parameters (Frequency, Amplitude, ShiftSpeed, ColorPower, AlphaPower, Lacunarity, Gain, Technique, Octaves), Alignment.Center, and the named argument autoAspect: true. It then chains SetColorStoppers and SetAlphaStoppers. The autoAspect flag is the only thing that sets this layer apart from plain behaviour. I want the highlight to follow the constructor's normal handling, so I will drop that argument and keep everything else the same, including the color and alpha stops.

I could pass autoAspect: false explicitly instead. But that leaves the option in the call, and I am probably moving away from it along with other related cleanups. I still need to check what the constructor does once the flag is gone, and whether other UITextureGNoise call sites pass it. If the parameter itself goes away, those sites must change together with this one or the build breaks. A test should confirm that the highlight fills the 1f by 1f control, stays centered, and lines up with the transition frame on non-square viewports.